When a search is run with only null criteria, or criteria that produce no tokens, it returns an empty collection without contacting the server. Callers expect an unconstrained search to match every message, as a plain ALL search would. An empty filter should mean "everything", not "nothing".

Right now the search method counts the tokens each criterion contributes in paramCount. If that total is zero, it returns a new empty ImapMessageCollection before any command is built. That treats "no constraints" as "no matches", which is the opposite of what a caller means. The fix is to send a real search with the ALL key when nothing else is supplied. I could special-case this with a separate early RunCommand call. Instead I'd rather reserve one slot by bumping paramCount and write "ALL" after the criteria loop, so the rest of the method stays on one path. That path builds the array, picks SEARCH or UID SEARCH from idMethod, and parses the response into idSets and the collection.

There is one edge case. CHARSET is only added when isAscii is false. I assume a criterion that contributes no tokens leaves isAscii unchanged, so it probably stays true in the ALL case, though I should confirm that. Tests should check that all-null parameters now send SEARCH ALL, or UID SEARCH ALL for the MessageId method, and return the server's matches. They should also check that ordinary criteria produce the same command as before.